Two things go wrong when running and closing scripts. Running a script "with console" fails when its path contains spaces, because the console receives the path in broken pieces. And answering Yes to "Save the changes?" when closing a tab, or when closing the whole window, does not save the way the normal Save command does. A never-named tab does not go through Save as, and when the window closes, each modified tab should be saved as itself. Both should just work so that no script fails to run and no work is lost.

In startPython with withCMD, cmd.exe gets "/k " followed by the bare filename, and the working directory is the script's folder. A path such as one under a folder with a space in its name is split by cmd into several tokens, so the script never runs. Wrapping the path in a single pair of quotes is not enough, because cmd strips the outermost quotes from what follows /k in many cases. I surround the path with two pairs of quotes. After cmd removes the outer pair, the inner pair still holds the path together. The branch without withCMD starts the file directly through StartInfo and does not need this. I also update the doc comment, which currently says the path is passed unquoted.

In CloseRegisterExecuted, Yes calls edit.saveFile(). The doc says this saves to the current name, so a tab that was never named probably does not get a Save as dialog. SaveExecuted already knows how to handle a named tab and an unnamed one, so I call SaveExecuted(null, null) and do not copy that logic. The window-closing loop has the same edit.saveFile() call. SaveExecuted works on the selected tab, though, so I set tabcontrol.SelectedItem to tItem before calling it. Otherwise every Yes would save whichever tab happens to be selected. I still need to check what happens when the user cancels the Save as dialog. The tab is then removed or the window closes anyway, and that may deserve its own follow-up.

Tests should check three things. A script in a folder with spaces runs with the console option. An unnamed modified tab answered with Yes brings up Save as. Closing the window with several modified tabs writes each tab's text to its own file.